In the access-control event log filter form, the event-number range field is named "DocNo". That name does not follow the "Log" suffix used by its neighbour "DocDateLog", so it can clash with or be confused with a document-number filter. The field needs a log-specific name so the event-number filter is handled as part of the log.

The filter builder adds a DateRange field named "DocDateLog" for the event date. Right after it comes a NumberRange field named "DocNo" for the event number, titled "شماره رخداد". The date field carries the "Log" suffix and the number field does not. That mismatch probably means whatever reads these filter values, or a document-level "DocNo" elsewhere, does not treat the event-number range as a log filter. I want to rename the field to "DocNoLog" so it matches the date field's convention. I will leave its type, IsRange flag and title untouched, because only the name is wrong.

Anything that looks up the filter by the old "DocNo" string still needs a look. That includes the query that builds the log search and any saved filter state, and they need updating to "DocNoLog". A test should pin down that entering a number range in this field actually restricts the returned log events.